In the communication element editor, choosing a picture for a banner does not make it part of the image library, so the banner has no usable image ID pointing at it. I want the chosen file to be sent to the server's notification images folder and recorded as a library image, and the banner to keep that image's ID. Other screens can then load it by ID like any library image. If the file cannot be found or the upload fails, the banner must keep its previous image and no library entry may be created.

Right now the picker's four-argument initialisation stores the image ID and the displayed link. It clears the path field, but it accepts a server directory and never uses it. Typing a path triggers nothing. The only way to use the path is obtenirUrlImage, for callers that upload the file themselves. So the ID the editor saves stays whatever it was before. I plan to remember the directory and listen to the path field's changes. When a directory was given, I upload the file with UploadImageToServer. I then write a bibliotheque_image row and keep the ID it returns. Library paths are relative to upload/Image/BibliothequeImage/, so nomServeur has to be "../../../" plus the directory plus the uploaded name. Otherwise ChargementImage cannot find the file.

The two-argument overload is used by callers that upload on their own. It must not create library rows, so it passes an empty directory. An empty upload name, from a missing file or a failed send, stops early. A failed database write or an ID of -1 also changes nothing. I still need to check that Co_EditionElementCommunication calls the four-argument form with the Notifications directory and saves the picker's idDonneeImage.

The test should check four things. The uploaded file exists under upload/Image/Notifications. The element's idImage is the new row's ID, 2. ChargementImage, with its preload cache cleared, loads that ID and gets the 40-pixel-wide sprite. Re-editing the inactive element with a missing path keeps idImage at 2 and leaves the library at two rows.